The settings-loading code in GameSettings is hard to read. In DeserializeSettings, a parameter uses the m_ member prefix even though it is an argument, and the settings freshly read from the resource file are held in a variable named as if they were defaults. ApplySerializedGUI copies its two arguments into local aliases that add nothing. Clean up these names and the redundant indirection so the code says what it does and future edits to settings loading are less error-prone. Behaviour must not change: the same settings must load and apply exactly as they do today.

DeserializeSettings takes a resource path, a root path, the current Settings and an error flag. It deserializes a Settings object from the resource path and returns the incoming settings unchanged if that fails. Otherwise it builds nReturn, adjusts m_Quality.m_VisualLOD from the UnityGraphicsQuality player pref, and then calls ApplySerializedGUI and ApplySerializedQuality with the file data as the source and nReturn as the destination. Two names here mislead. The root path parameter is called m_RootPath, which in this class reads like a member field. A reader could easily assume some instance state is involved, although the method is static. The deserialized object is called nDefaultSettings, but it is simply whatever the file contains, here the medium-resolution settings among others, and not a default. I want inRootPath and nFileSettings, which match the in/n conventions the rest of the file already uses.

ApplySerializedGUI returns early on a null source. It then assigns inSourceSettings and inDestinationSettings to the locals sourceSettings and destinationSettings before looping over m_Anchors and m_Widgets. The aliases do no conversion, copying or null handling. They just add a second name for each object, so I iterate and pass the parameters directly. Settings.GUI is probably a reference type, given the null check on the source. Even if it were a struct, the loops only read from the destination's lists and pass them along, so dropping the local copy should not change what CreateAnchor, ApplyGUIAnchor, CreateWidget or ApplyGUIWidget receive. I still need to look at how Settings.GUI is declared before I rely on that.

I am keeping this to renames and alias removal rather than reworking the function signatures or merging the GUI and quality passes. DeserializeSettings is private and static, so no callers outside the class see the renamed argument. The inUserPrafs spelling is also odd, but it appears in many signatures and I am leaving it alone to keep this change narrow. No other files change alongside, though they still need checking for any reflection or string-based reference to these names, which seems unlikely.

Because nothing should change at runtime, a useful test loads a known settings resource through DeserializeSettings. It should assert that the resulting anchors, widgets, quality values and the VisualLOD player-pref adjustment match the current output, and that a null path or a failed deserialization still returns the input settings unchanged.